Two of the animated objects in the PowerDiamonds.Objects namespace are hard to read because of cryptic names and a leftover duplicate statement. One class keeps its 3D world transform in a protected field named just `m`. It also has a getter that declares its viewport and then assigns the same value to it again on the same line. Another class tracks its "move window to top" sequence in a field named `_m_state`. Nothing behaves wrongly, but these names hide intent and invite mistakes. The fields should have descriptive names and the redundant assignment should go, with rendering and animation behaviour left exactly as they are.

In this class, the protected field `m` holds the matrix that the rendering getter passes to `basicEffect.World`. The update logic writes it in several places. It starts as a Y-flipping scale times a uniform 0.5178 scale when `_state` is below zero. States 0, 1 and 2 rebuild it with an X rotation and a Y translation driven by `animationMoveTrans.Position` or `animation.Position`, and state 1 multiplies in further terms. The value is the world transform, so `world` says what it is and matches the `BasicEffect` property it feeds. The same getter opens with `Viewport vp = manager.GraphicsDevice.Viewport; vp = manager.GraphicsDevice.Viewport;`. The second assignment stores the same value again and only adds noise.

The work is a pure rename plus dropping that repeated assignment. I keep the matrix expressions exactly as they are: the scales, the rotation signs, the translation offsets and the 400 and 800 millisecond animation starts. This is not the time to restructure them. All the state cases build the same scale prefix, and it is tempting to pull it into a helper. I am not doing that, because it would change the shape of the expressions and mix a behaviour-sensitive edit into a cosmetic one. The local `projection` and the view built with `CreateLookAt` stay as they are.

`m` is protected, so subclasses could touch it. Before renaming I need to search the project for derived classes that read or write `m`, and they would need the same update. A subclass that happens to declare its own member called `world` would also be worth checking for a clash. The other files edited alongside this one show no such use. Still, a compile of the whole solution is the real check.

The other class gets the same treatment. `_m_state` drives the three-step move in the "Move Window to top" region. It is set to 0 when the value animation begins, advances to 1 and then 2 as `animation_move` finishes each leg, and returns to -1 at the end. Renaming it to `_moveState` makes its role obvious next to `_state`. Every assignment and the switch must change together so that the integer values and the transitions stay the same. I leave `animation_move` alone, even though its naming style differs from `animationMove` here, to keep the change narrow.

There is nothing new to test, since behaviour must not change. The useful check is that the build succeeds and the animations look identical. If tests exist, they could pin down the world matrix produced at each `_state` for a fixed animation position. They could also pin down the `TopLeft` values reached in each move state. Either would catch an accidental edit to an expression during the rename.